The JPEG header info object's properties for width, height, component count and the Adobe APP14 flag have names unrelated to what they return, such as ReduceTextFile and UnregisterDockingPane. That makes the image-building code hard to read and easy to misuse. They should be renamed to say what they return.

Right now the internal getters return width, height, componentCount and hasAdobe, and their doc comments already say what they are. The property names say something else: ReduceTextFile, UpdateWindow, UnregisterDockingPane and CheckAssembly. In the graphics code that builds the Decode array and sets Width, Height and ColorSpace, a check like "CheckAssembly and UnregisterDockingPane == 4" says nothing about inverting CMYK for Adobe JPEGs. The fix is to rename the properties to Width, Height, ComponentCount and HasAdobeSegment. I am not adding aliases or wrapper members, because the properties are internal and the callers can simply be updated.

Both graphics callers need every use switched to the new names. The logic stays the same. It still inverts the range to 1..0 only when the Adobe segment is present and there are four components, and it still chooses the colour space by component count. A nearby comment still mentions the CheckAssembly flag, so comments are worth a look. FormatTemplate is also unclear but is not part of this task. A test should confirm that a four-component Adobe JPEG still gets eight 1/0 decode entries and the correct width and height.